In the download helpers, the directory and file existence checks store their result in local flags first. In two places the flag is called `isExists` but actually holds "does not exist". That name invites wrong edits. Make each check read directly and plainly, with behaviour left unchanged.

Two download routines open by checking whether `savepath` exists and creating it if it does not. Each stores `!Directory.Exists(savepath)` in a local named `isExists`, so the variable is true exactly when the folder is missing. The name says the opposite of its value. Anyone tweaking the condition later could easily flip the logic. A third spot, after the response arrives, stores `File.Exists(savefile)` in `exists` before using it once. That name is accurate but adds nothing.

Renaming the inverted flag to something like `isMissing` would also work. But each flag is used exactly once, right after being set, so inlining the call into the `if` is simpler and removes the chance of a misleading name altogether. The evaluation order and side effects stay the same: `Directory.CreateDirectory` still runs only when the folder is absent, and the early `return true` for an existing file still happens after the response is received, with the `finally` block closing it. No tests should need to change. The existing checks should still cover a missing directory being created, an existing directory being left alone, and an existing target file returning true.